The door opening animation takes its frame count from DoorOpeningAnimation but reads each sprite from a separate sprites array. If sprites has fewer entries, the door throws partway through opening; if the arrays differ, it shows the wrong frames. The door should simply play DoorOpeningAnimation's own frames.

Playanimation runs every 0.2 seconds through Invoke. When its index reaches the end of the animation, it deactivates doorAnim and returns. Otherwise it assigns a sprite to the SpriteRenderer and schedules itself again. The stop check goes by the length of DoorOpeningAnimation, but the frame comes from sprites[i++]. The doc comment even warns that sprites needs at least as many entries. Relying on that condition is fragile: any door whose sprites array is shorter goes out of range, and the only clue is that comment. The same array should bound the loop and supply the frames.

The fix is to read DoorOpeningAnimation[i++] and shorten the comment to match. Making sure sprites has enough entries would only keep two arrays in sync by hand. I still need to check whether sprites is used anywhere else in this class or is assigned by scene setup. If nothing else reads it, it is probably dead, but I'll leave that alone for now. A test should open a door whose sprites array is empty or shorter. It should check that every frame of DoorOpeningAnimation is shown in order and that doorAnim is deactivated after the last one.